Two gaps in the prototype scenes. Once sound has been on in a run, OtherSounds keeps playing after the player sets Sound to 0 and a scene reloads, because the setting is never re-read as off. Separately, dropping a neutral ("Nötr") magnetic cell onto another cell has no tested outcome. It should leave both cells active, since a neutral cell has no charge to send. Both behaviours should be pinned down.

OtherSounds.isActive is static. Its Start coroutine waits one second and sets it to true only when PlayerPrefs "Sound" is 1. Nothing in Start ever sets it back to false. So after one scene enables sound, a later scene started with Sound at 0 inherits true, and PlaySound still plays. I keep the one-second delay and simply assign isActive from the comparison, so it follows the setting in both directions. I also update the doc comment, which currently says sound is never turned off there. Resetting the flag in OnDisable or checking PlayerPrefs inside PlaySound would also work, but assigning it in Start keeps the single place where the setting is read.

The Misc test should pin the edge case down within one run. After LevelComplete has played, it sets Sound to 0, reloads the Misc scene, waits past the second, calls PlaySound 3 and asserts the AudioSource is not playing. For magnetic cells, Cell3 shows "Nötr". The test drags Cell3 over Cell4, waits a second, and asserts both cells are active. I still need to check how MagneticCell handles a zero charge on drop.